The name-based comparers for named items and named grouped items treat two items as equal by name even when their Ids differ, but hash-based operations such as Distinct still keep both. Deduplication needs to follow the same equality the comparers report.

Today GetHashCode in both comparers returns the hash of obj.Id.ToString(). Equals matches on name, and the tests show the match ignores case and surrounding whitespace. For grouped items it also compares the parent group name. Two items with different Ids can therefore be Equals-true yet land in different hash buckets. Distinct, HashSet and dictionaries never call Equals across buckets, so both items survive. That breaks the Equals/GetHashCode contract.

A stronger fix would hash a normalized name, and for grouped items the parent name too. That only works if the normalization matches Equals exactly: trimming, case folding, and whatever it does with RecordDeleted and null handling. Any drift reopens the same bug. A constant 0 is always consistent with Equals, and the cost is linear bucket scans, which is probably fine for sync lists of this size. The tests should pin down that Distinct collapses a same-named item with a different Id and different casing or spacing, for both Marker and SubCategory.